The command bar at the top of back-office screens shows the store choice on every screen unless a screen explicitly hides it. On masters and on reports that cover every store, the combo does nothing: those screens ignore OnStoreChanged and always work on the store signed in to, so users pick a store and nothing changes. The store choice should appear only on screens that actually work per store. Everywhere else it should be absent by default, with no empty space left where it would sit, and its label should follow the same rule.

In the command bar control, the IsStoreHide setter makes the store label and the store combo visible whenever the flag is false, with the label also needing a positive label width. SizeColumns gives layout columns 1 and 2 their widths under the same condition. At construction the combo has no explicit Visible setting, and the third column style starts at an absolute 300. The result is that a screen which never touches the property gets a live store selector, whether or not it listens for a store change. The problem is the default: opting out is something every screen has to remember to do.

I want the default to be "hidden" and let per-store screens opt in. I could add a second property such as IsStoreShow. But that would leave two flags that contradict each other and touch the same columns. Instead I'm reading the existing boolean the other way round. True now means show: IsStoreHide sets the label to value && width > 0 and the combo to value. The StoreObjectLabelWidth setter and SizeColumns use m_IsStoreHide the same way. Keeping the name avoids churn in every designer file that already assigns it. The name no longer fits the meaning, so I'll rewrite the summary comment to say plainly what true does.

The initial state has to agree with the new default before the setter ever runs. So the combo is built with Visible = false, and the store column starts at 0 instead of 300. This way a screen that never sets the property doesn't briefly show an empty 300-pixel gap. The label width setter must not make the label visible while the choice is hidden.

Flipping the meaning breaks every screen that set the flag. Screens that set true to hide the choice would now show it, and per-store screens that relied on the old default would lose it. Each screen that handles OnStoreChanged, such as the inventory-by-day screen, needs IsStoreHide set to true, and the old "true to hide" assignments need removing. I'll go through the screens that use the command bar for this. A test should open a per-store screen from the menu and assert that m_cboStore is visible and enabled and lists the shown stores. It should also assert that picking a store updates StoreCode and the warehouse finder.